The command-script driver for the game's tests lets a script do things no player could. "click" routes a button name to the scene's router even when that button is hidden on the page being shown. "down" and "up" press inactive objects. "send" can call the platform's purchase-answer handler directly, so a script can grant itself purchases and ad rewards. Tests built on this pass when the real game would not. The driver should act like a player: hidden buttons and inactive controls do nothing, and only the platform can answer a purchase.

Right now Click hands the name straight to MenuUI_canvas or UI_Manager_m, whichever exists, and never checks what is on screen. The "down" and "up" commands call Host.PointerDown and Host.PointerUp on whatever Find returns, active or not. Send looks up any object and invokes a public method on its scripts, so "send ExternalInterfaceHandler OnReturn" has been standing in for the platform's callback. That is why the tests could click "play" while it was hidden, or finish an ad unlock without watching anything.

For Click, I look at the active objects that carry MenuPopupAnimationEffect or PopUpAnimationEffects, since those are the pages being shown. I walk their trees with Host.Tree and check for an inactive child whose name matches, ignoring case. When I find one, I write "<name> is hidden" to the output instead of throwing. A script can then go on and assert that nothing changed. Click needs the output writer passed in for this.

I prefer this to having the routers check visibility. The routers take bare names, and a router-level check would change game behaviour rather than the driver's. One edge case: a name hidden on a shown page is reported hidden even if an object of the same name is visible elsewhere. I accept that, because button names are used as router keys. For "down" and "up", an inactive target is skipped silently. A missing name still throws through Find.

Send refuses ExternalInterfaceHandler OnReturn with an ArgumentException. Tests that model the platform answering a store purchase call ExternalInterfaceHandler.Instance.OnReturn() directly in code. Rewarded-ad flows go through the ad manager's callback, and tests set its SkipVideos flag. Several tests have to change with this. Tests should pin down four things. Clicking a hidden "play" leaves the game in MenuScene with BikeSelection still shown. Holding an inactive Accelerator leaves controlHub.Vertical unchanged. The ad unlock counts down without any send. Sending OnReturn from a script fails.